The FrequencyTool designer partial class lacks the standard Windows Forms designer scaffolding. It has no XML doc comments on the `components` field or on `Dispose`, and no collapsible region around the generated code. It should match the other tool forms, such as PSAMTestTool, PowerRampTool and StandingWaveTool, so the designer files read consistently and the boilerplate can be folded away in the editor.

The FrequencyTool partial class declares `components`, a set of control fields (label1, cb_Region, cb_Auto, btn_Get, btn_Set and others), a `Dispose(bool disposing)` override that disposes `components` when it is non-null, and the layout method ending in ResumeLayout and PerformLayout. None of it carries documentation or a region marker. The sibling tool forms are getting the same treatment, so the fix is purely cosmetic and mirrors them exactly. I add the usual Chinese designer summaries for `components` and `Dispose`, plus its `disposing` param. I open `#region 组件设计器生成的代码` just before the control fields and close it with `#endregion` after the layout method, inside the class.

I leave behaviour alone: no field, dispose logic or layout call changes. The only edge case is balance. The region has to open and close within the same file, or the file will not compile. A build is the real check. I also need to confirm the designer still opens the form without complaint.